Three level rules misbehave. A gun that is meant to go through one enemy (gun 0 from level 6) hurts only the first enemy when the one behind it is a copy of the same prefab. An enemy skill effect set to start at its target does not appear at the player. A boss walking an enemy path that reaches the last point does not take that point's trigger: its path index and facing are not updated as they are for a normal enemy. Each case should work, and each needs a test so it stays fixed.

All three problems are in how level objects find one another at runtime. The rule tests already cover attacks on the player, so I want three more tests in that class. Each one builds the smallest scene that shows one fault, then checks the outcome rather than how the code gets there.

For penetration, I save level 6 for gun 0 through PlayerPrefs, boot, enter level 2 with two enemies, and put the second one a unit behind the first along z. After one shot both should have curHp below HP. My guess is that the hit path skips or merges colliders whose enemy matches one already hit by comparing prefab or name instead of the instance. Two clones of one prefab are the case that exposes that. I still need to read the raycast code to be sure before I change it.

For the skill effect, NormalSkill turns on step objects that carry a ShowSkillEffect. I build one under the enemy while it is inactive, give it a spawn with startPoint set to CreatPoint.Target and one effect object, and then activate it so its enable logic runs the way it does in play. The spawned copy, found by name while skipping the template, should sit at Player.instance.curTransform.position. A Target start point on an enemy's skill should mean the player. It probably resolves to something else today, such as the caster or nothing. The test compares positions exactly, so no offset is allowed.

The boss case is the trickiest. I build an enemy PathBase with two points. The second point is offset and has a SpringEnemy trigger turned 90 degrees on y, with a kinematic rigidbody so trigger events fire. I mark the first enemy isBoss, give it a collider, set curStayPathPoint to 0 and isArriveGoal to false, and move it onto the last point. After a couple of frames it should have taken the trigger: curStayPathPoint becomes 1, crawlForward equals the trigger's rotation, and isArriveGoal stays false. That last check matters. The likely fault is that bosses, or the last point, are handled as arriving at the wave goal and skip the trigger. A fix that only sets arrival would pass the first check and fail this one.

Other tests are changing at the same time: boss waves and the end of the run, the score counter, the story page when it is shown again, and switching guns during a reload. They live in their own test classes, so this class needs only these three methods. They use the existing Boot, LevelScene.Enter, Shoot, Prefab and Frames helpers and need no new fixtures. The frame counts are kept small on purpose so the tests still mean something if trigger timing moves slightly.